The methods in this data-control class that build the improved and worsened ulcer comparison tables are hard to read and maintain. Patient name and birth-date values sit in variables called aaa and bbb. Each method also declares a local copy of the year that nothing reads. A running total is set to zero and then overwritten on the very next line. Anyone reviewing the two-row-per-patient output has to decode these on every pass. I want the code to say what it means, with no leftover clutter. The generated tables must not change at all.

Today each comparison method walks the rows from the SAM table. For each qualifying patient it writes two rows into workTable, previous month first and then the current month. Columns 0 and 1 of both rows come from two string locals, aaa and bbb. aaa holds rowData[1] as a string. bbb holds the first six characters of rowData[2]. Those names say nothing: a reader has to trace the assignment to learn that one is the patient's name and the other a date-of-birth prefix. The same pattern repeats in the improved method and in both branches of the worsened method, so the confusion multiplies.

Along with that, three methods open with a local copy of _year, named workyear in two places and workyearDmE in the method that fills the ref lists. None of them is read afterwards. In the ref-list method and the worsened method, _OnetopB is set to 0 and then immediately reassigned. The new value is the sum of _listOnebottom, _listSitedown, _listWalkdown and _listWhatoutdown at rowWork. The zeroing is a dead store, and it makes a reader wonder whether some path skips the sum. It does not.

My approach is a pure rename plus removal of dead code. I rename aaa to patientName and bbb to birthDate, keeping the declarations where they are, so scope and lifetime stay the same. Every right-hand side stays character-for-character the same: rowData[1].ToString() and rowData[2].ToString().Substring(0, 6). I could instead inline the expressions straight into insRow[0] and insRow[1]. But each expression would then run twice per patient, and the names would stop documenting the columns. Another option is pulling the two-row insertion into a shared helper, since it is duplicated. That is a larger structural change, and I want this pass to be obviously behaviour-preserving.

Edge cases are mostly about proving nothing shifts. Removing workyear and workyearDmE is only correct if nothing references them. The compiler settles that: any leftover use fails the build. I still search each method to be sure no similarly named field is being shadowed. For the _OnetopB stores, the assignment that follows is unconditional and comes straight after, so no read can see the zero. The declaration int _OnetopB stays where it is. The Korean comments and the English explanatory comments stay as they are, including the note about which field supplies the six characters. Those comments describe expressions that are not changing.

Nothing outside the file needs to change. The locals are private to the methods, and the method signatures, the ref lists and the workTable columns are untouched. I check that neither patientName nor birthDate already exists as a local or parameter in any of the affected methods, because the rename would collide there. The worsened method declares the pair once at the top and assigns it in two branches, so one rename covers both.

For verification, the thing to pin down is identical output. Run the improved and worsened builders on the same input rows before and after, and compare workTable row by row. Row count, ordering and every cell in columns 0 and 1 should match exactly, as should the month label and activity columns. A test on the ref-list method should confirm that both lists come back with the same contents and the returned string is unchanged. The build should also produce no new warnings about unused variables.